In the state-removal cost calculation, the per-vertex dictionaries have names that describe the wrong thing. The ones called "edges" hold summed label lengths, and the ones called "length" hold edge counts. The cost formula itself gives the right numbers and matches the comment above it, but anyone reading or changing this code is likely to misread it or break it. I want the names to match what each dictionary stores, so the code reads the same way as the cost comment. The computed costs must stay exactly the same.

Right now the method builds four per-vertex dictionaries next to loopVertixLength. For every non-loop edge, `inVertixEdges[target]` and `outVertixEdges[source]` get `edge.Tag.Length` added, while `inVertixLength[target]` and `outVertixLength[source]` are incremented by one. So the "Edges" dictionaries are really label-length sums and the "Length" dictionaries are really degrees. The cost is then computed as `inVertixEdges * outVertixEdges + inVertixLength * outVertixLength * loopVertixLength`. That matches the comment's "total label length entering times total label length leaving, plus in-degree times out-degree times self-loop label length", but only because two wrong names cancel out.

The cause is only a naming mix-up, not a logic bug. The values and the formula agree with each other. I can see two fixes. One is to swap what gets accumulated, so each dictionary's contents match its name. The other is to swap the names, so each name matches its contents. Both produce the same arithmetic. Renaming is simpler to check: every `+= edge.Tag.Length` goes to a `...Length` dictionary, every `++` goes to an `...Edges` dictionary, and the formula becomes `inVertixLength * outVertixLength + inVertixEdges * outVertixEdges * loopVertixLength`. That now reads the same as the comment. I will also reorder the declarations and the paired `Add` calls so the length dictionary comes first, consistent with the formula.

The existence checks currently test `inVertixEdges.Keys` and `outVertixEdges.Keys`. After the rename they will test `inVertixLength.Keys` and `outVertixLength.Keys` instead. That is fine, because each pair is always added together inside the same block, so both dictionaries in a pair have the same key set. For the same reason, changing the final `foreach` to iterate `inVertixLength.Keys` walks exactly the same vertices as before, and the lookups into the other dictionaries still cannot miss. Self-loop edges still only feed loopVertixLength and leave the in/out values unchanged. A vertex that appears only in loops still gets zero in and out entries, so its cost stays 0 as it does today.

These dictionaries are locals in this method, so the rename should not affect anything outside it. The surrounding comment already describes the intended meanings and needs no change. I do want to re-check the comment's mention of "all five dictionaries" against the full method body, but it is not affected by this rename.

A test should check that the costs are unchanged. The worked example in the comment is a good case: incoming labels of length 3 and 2, one outgoing label of length 4, and a self-loop of length 1 should give (3+2)*4 + 2*1*1 = 22. I would add a vertex with an asymmetric shape, such as two short incoming edges and one long outgoing edge. In that case a mix-up between degree and length would change the result, so an accidental swap in the formula would fail the test. I would also cover a vertex that has only a self-loop and expect 0.